When a paste runs into conflicts, the answer picked in the conflict dialog is lost. Anything other than replace is treated as keep, so choosing skip still copies the file alongside the existing one. The batch should honour the dialog's full "files|folders" answer, so that skip really leaves both items alone.

Right now BatchOperation.Perform accepts only a FileService.ConflictPolicy and lower-cases its name into the conflict string it passes to files.ExecuteAsync, whether for rename or for move/copy. The paste path in MainWindow gets back a string such as "skip|merge" from ConflictChoice028.Show. It then folds that into Replace if the string starts with "replace" and into Keep otherwise. So skip, and any separate choice for folders, never reaches the file service.

The enum can only express those two cases, so I won't widen it. I'll add a Perform overload that takes the conflict string directly, and have the enum overload forward to it using the same lower-cased name, so existing callers behave exactly as before. MainWindow can then pass policy straight through, and its comment needs updating to match. A test should paste c.txt into a folder that already has c.txt, using "skip|merge". It should check that the single item's state is "skipped" and that the target still holds only c.txt.